The add-contact request check still depends on the old contact model: Contact.Actor's group and contact lists, AccountData language lookups and MessageHelper. The rest of the client is moving to the new application data and global contact list. This check should use those same sources, so that its "no group" and "already a contact" answers stay correct.

At present, Show looks through Contact.Actor.GroupList for the first group not named "^陌生人^". If there is none, it shows the Request2 text through MessageHelper.ShowInfomation and AccountData.GetLanguage. It then searches Contact.Actor.ContactList for a contact whose ContactId matches the response, and if one is found it shows Request3. The other files in this change stop using the old sources, for example ChamberUserView and Contact.Root, and read from GlobalDataSingleton and AppData instead. This method has to follow them. Otherwise it checks a contact list that nobody keeps up to date.

I take the groups from AppData.ContactList and keep the same predicate. That collection probably has no List.Find, so I use LINQ's FirstOrDefault, which returns the first match in order or null, the same as Find did. That needs the System.Linq and Torridex.Service usings. The duplicate check uses GlobalDataSingleton.GetInstance().ContactList and now compares csrd.Id with i.ID. The messages go through MessageBox.Show with StringResources.Instance.Request2 and Request3, since the MessageBox alias is already imported. A test should cover three cases: a list holding only the stranger group gives Request2, an id already in the list gives Request3, and otherwise the method goes past both checks.